Setting the Highlighted property on a leaderboard row thickens its separator lines every time, even when the row is being un-highlighted or is already in the requested state. After a few toggles the separators grow far too thick. Highlighting should thicken them once, and un-highlighting should bring them back to their normal thickness.

The setter for Highlighted always multiplies the current height of bottomSeperatorRow and topSeperatorRow by 2.66. Because the factor applies to the row's current height rather than to a fixed base, and because it never depends on value, the height compounds. Every assignment makes the separator rows about 2.66 times taller, including setting false or setting the same value twice. The comment says the multiplication is relative to the current height on purpose, so it keeps the tablet scaling (0.75 to about 2.0 on phones, 1.125 to about 3.0 on tablets). I want to keep that relative approach rather than hard-code absolute heights per device.

So I compute the factor before highlighted is overwritten. It is 1 when the value is unchanged, 2.66 when going from off to on, and 1/2.66 when going from on to off. The colour updates stay as they are. A test should toggle true, false, true and confirm the heights return to their original values, and that setting the same value twice leaves them untouched. Floating-point round-trips may drift slightly, so the comparison needs a tolerance.